When the agent runs an external process and captures its output, the process can hang if it writes a lot to stderr. Both the child and the agent then stay stuck. Output should be captured without this deadlock, and stdout should still come before stderr in the combined result.

Right now, after a short Thread.Sleep, the method reads p.StandardOutput line by line until EndOfStream. Only then does it read p.StandardError, and then it calls WaitForExit. The existing comment already names the hazard. If the child fills the stderr pipe buffer while stdout is still open, the child blocks on its stderr write and never closes stdout. Our stdout loop then never finishes. I'll drain stderr at the same time as stdout by reading it on a Task.Run that builds its own string. Stdout stays on the current thread, and I append errorTask.Result afterwards, so the ordering callers see is unchanged.

I could use the async OutputDataReceived/ErrorDataReceived events instead. But that would mean checking that the redirect setup calls BeginOutputReadLine, and it would change the ordering and the trailing-newline behaviour. Blocking on .Result is fine here because stdout has already reached EOF, so stderr will close soon. A test should run a child that writes heavily to stderr before it writes stdout and closes. It should check that the call returns and that the stdout text comes before the stderr text.